The IEEE symbol enumeration has no way to represent part 146's harness pin symbols: an arrow, a horizontal bar and a fat arrow. The harness pin painter needs to recognise these and give each its width, and range checks must accept them.

Today TIeeeSymbol ends at desink = 54, and TIeeeSymbolConsts.Last points at desink. Nothing can express part 146's harness pin symbols. The harness painter's width switch wants to handle eArrow, returning 400000, alongside eNoSymbol. Any code that checks a symbol against the First..Last range would reject a value beyond 54. The same gap exists in sibling enums such as TPortArrowStyle, TPaintColorMode and TVisibleGrid, which are being extended together.

I add eArrow, eHorizontalBar and eFatArrow at the end as 55, 56 and 57. This keeps every existing number unchanged, which matters if these ints are stored or exchanged. I do not reuse a nearby shape value such as out_right_shape_04, because its meaning differs. A comment records the intended widths: 400000, 700000 and 1300000. Last moves to eFatArrow. Tests should pin the three numeric values, that Last equals eFatArrow, and that the painter returns the expected width for each new symbol.